The Eskimo export tasks label their output file as a URI, but what they actually return is a plain filename. Downstream steps should get the output as a file value. Every Eskimo export task should report it the same way, both in its default settings and in its run result.

Right now `EskimoBaseTenderExportTask` builds its default `OutputFile` in the constructor as a `QuaberiaObject` of type `QuaberiaObjectType.FileUri`, named `eskimo_export_{type}.xml`. At the end of the run it sets `returnValue.Type` to `FileUri` and `returnValue.Value` to `filename`. That value is a filename, not a URI, so the label does not match the content. Both places have to move to `FileValue` together, or the configured output and the returned object would disagree. I could instead turn `filename` into a real URI and keep the type. But the value is clearly handled as a filename, so changing the type is the smaller and more honest fix.

The sibling Eskimo export tasks use the same pattern, so they need the same change. One of them also uses the older `ResultCode` names, which should become `SuccessData` and `SuccessNoData`. I still need to search for any remaining `FileUri` references and for consumers that branch on that type. A test should run the task against stubbed API data. It should check that the returned object has type `FileValue`, that its value equals the written filename, and that a fresh task's default `OutputFile` is a `FileValue` with the expected name.